The V8 plugin API adapter no longer builds against the current server-side services. Internal tuples, delegate signatures and service entry points have been renamed or reshaped. Some type names are now ambiguous between the API assembly and the server assembly. Plugins built on the V8 API must keep working unchanged: SMS sending, order operations, custom rounding, e-invoice item building, barcode lookup and delivery ride or courier updates should behave exactly as before. The adapter needs to compile and bind correctly to the internal API as it is today.

The operation service adapter sits between the public V8 plugin API and the server's internal services. Its callbacks destructure internal tuples by field name and call internal services through particular entry points. Several of those no longer line up. The rounding callback reads x.prices, x.taxes, x.initialDiscountItems and x.resultDiscountItems. The e-invoice callback reads x.paymentMethodId, x.items and x.sortedItems. The operation callback passes x.selectedPaymentMethod to the projector. Barcode lookup compares against b.Value. Delivery code goes through Services.ServiceFactory.Instance.Deliveries and Services.ServiceFactory.Instance.FrontEvents. All of these need to follow the current internal shapes.

My plan is to rename at each point of use and leave the public API alone, so plugins see no change. For rounding, the internal tuple now carries orderPrices, orderTaxes, appliedDiscountItems and appliedDiscountItemsItems. The last name is clumsy, but I bind to it as it stands. The plugin's rounding handler returns a plain decimal, while the internal callback expects a Maybe<decimal>. So I wrap a successful result in Maybe<decimal>.Return, and the catch branch keeps returning Maybe<decimal>.Empty with its warning log. For e-invoices, the handler tuple is built from x.chequeId, x.chequeSummas and x.orderItems. The orderItems are still converted with ConvertToApi, and the result is still converted back with ConvertFromApi against the order's guest ids. The operation callback projects from x.order alone, because the selected payment method is no longer passed to CreateFrom. I should probably check that the projected order does not quietly lose anything a plugin relied on.

Barcodes now appear to be pair-like values, so both lookup branches, the one that includes deleted products and the one that does not, compare b.First case-insensitively. I need to confirm that First really holds the barcode string and not some other part of the pair. Delivery calls use Services.Deliveries and Services.FrontEvents directly. The ride-finished event still fires on the builder before saving.

Two problems are about naming rather than shape. ServiceClientFactory is ambiguous where SMS sending happens, so I fully qualify it as Brarovo.Data.ServiceClientFactory. The fallback here would be another extern alias, but that adds ceremony for a single call site. IReceiptPrinter also clashes, so I add a using alias that points it at IxteMexApiV8::IxteMex.Api.Extensions.IReceiptPrinter inside the namespace. The file already uses that extern alias, so this follows its existing style. The SMS call stays inside the try, and the full sum is still computed there, so failures keep being mapped the same way.

Other files in the adapter need the same kind of change. Payment system registration matches on Name instead of Key. The courier offer fallback becomes Closed with a null string. The address tuple is nested. The device factory constraint moves to IRemotableDeviceFactory, and DeviceException is qualified. PaymentItemStatus.New and the renamed PrepayStatus values are picked up. GetResultSum loses its middle argument. Tax infos are now passed to the prepay call explicitly. ChequeTask moves to Brarovo.Data, with a Guid fallback for a missing id. I still need to look at the files not listed here for further breakage.

Tests should pin down the following. A rounding handler that returns a value yields a non-empty Maybe holding that value, and one that throws yields Empty. E-invoice items round-trip through the chequeSummas and orderItems mapping and are filtered by the order's guests. Barcode lookup still matches case-insensitively, with and without deleted products. A ride status change to Delivered fires FireDeliveryRideFinished before the save.